When a drawing file is loaded, a property's stem-link flag and its zero-code check are both applied under the wrong property name. The result is that the property just read keeps a stem-link flag that does not match its own stem info code. Both should apply to the property just read.

In this load routine, the property's stem info code is stored under str4 by the call to SetPropertyStemInfoCode(fEntity, str4, new string[2]{ str1, name }). The zero check right after it does not use that key. It reads GetPropertyStemInfoCode(str1), and the flag is then written with SetPropertyIsStemLinkProperties(str1, flag2). So the check looks at a code that probably belongs to a different, related property, and the flag lands on that property too. The property just read keeps whatever flag it had before. The comment says a property whose code parses to zero cannot be stem-linked, and that rule only makes sense for the property whose code was just set. I will switch both calls to str4 and leave str1 alone as the first element of the stem info array.

It still needs a look whether other code relied on the flag being written under str1. A test should load a property whose stem info code parses to zero while the file says it is stem-linked, and check that the flag ends up false for that property. It should also check that a property with a nonzero code keeps the flag value from the file.